In the runner bonus game, if Eggman is hit in every round, the hit count can reach the length of the multiplier table. The multiplier label lookup then runs past the table's end. The label should instead show the last multiplier, and a test should cover this case.

When Eggman is hit, SonicBonusGame increments _eggmanHits and then indexes _tuning._multipliers with the new count, so the first hit reads entry 1. With three rounds and a three-entry table, a hit in every round asks for index 3 on the last round. That is out of range, so the label update fails instead of showing a value. The existing comment says the count starts at zero and is incremented first, so the off-by-one is deliberate. The count just isn't bounded. I'm clamping the index to the last entry, as in SetupPrizes. I'm not resizing tuning data or shifting the index, because either would change the payouts that the other screens and prizes line up with.

In the runner chase test, I'm forcing _multipliers to {1, 2, 3} and setting _eggmanHitChance to 1 for every entry in _rounds. This makes Eggman get hit each round and overflow on the final one. The test should then assert that the screen shows "Multiplier: 3x" before Advance is tapped, and that the total is still paid afterwards.